UI code that shows a character model starts its animation with a bare 0 passed to CharacterAnimation.Play. The intent, the idle pose, isn't readable, and the call would silently break if the animation order changed. The idle animation should be named explicitly everywhere.

In this lobby scroll item, both the setup that spawns createCharacter and PlayAnim call CharacterAnimation.Play(0, 1.0f). The 0 is a magic number that probably means the idle clip. The same literal appears wherever a character is shown in UI: the game result popup, the get-character popup, the character select popup and the main lobby character. If anyone reorders the animation list, every one of these call sites drifts without a compile error.

CharacterAnimation already has an Anim enum. I'll pass (int)CharacterAnimation.Anim.Idle instead of 0. That keeps Play's int signature and avoids an overload change that would spread beyond the UI. This is only correct if Anim.Idle's value is 0, so I need to check the enum before relying on it. Behaviour should then stay identical. A quick check is that each UI model still opens on the idle loop at speed 1, and that PlayAnim restarts it.